The trade window tests each set up their own way of reading and closing the message boxes the windows show. Several test classes (OptionFinderTests, ThrottleBasketTests) also repeat startup, bar-writing and message-box handling. We want these tests to share one common starting point, so that each class keeps only what is particular to it and fixes land in one place.

TradeWindowTests already inherits ProgramTest and uses StartBrokerage, but it still keeps its own message list and a 50 ms Windows Forms timer. The timer looks for open forms whose type name is "MessageBoxForm", since Mono's message box is a form. It reads the private msgbox_text field by reflection, records the text and closes the box, and Dispose has to remember to dispose the timer. ThrottleBasketTests has its own answering timer too, at 100 ms, and its own message list, so the same idea exists in more than one place.

I'm moving the message list, the timer and its disposal into ProgramTest, behind a protected helper that takes the answer to give. The constructor then just calls AnswerMessageBoxes(AddressOf MessageText). Dispose drops the timer disposal, because the base Dispose now does it when MyBase.Dispose() runs. mcolMessages becomes protected in the base class, so the existing assertions on recorded messages probably still compile unchanged. A test should show that a message box a window raises is still recorded and closed, and that the timer stops when the test is disposed.